The grey-out helpers for UI objects in Rambo.Utils.GuiEffect can only be called as static calls that take the GameObject as an argument. Callers want to call them directly on the GameObject, in the same style as the other GameObject helpers in the client, so that call sites read more naturally.

Today Desaturate, DesaturateEnable and Reset are plain static methods that take a GameObject as their first parameter. Desaturate greys the object's Graphic components, and also its children's when withChildren is set. Reset restores the colours of the object and all its children. To make these callable in method form on a GameObject, I only need to mark the first parameter of each with `this`. That works because the enclosing class is already static. Their bodies stay the same, and existing static-style calls such as Desaturate(go, true) keep compiling. So no call sites have to change, though they can be moved to the new form later.

I am keeping these helpers in the Rambo.Utils.GuiEffect namespace instead of moving them into the UnityEngine-namespace GameObject helpers. They are effect-specific, so a file has to import the namespace to see them. One thing needs a look: a Reset method on GameObject could clash in name with a Reset method elsewhere. A compile check of the project, plus one call written in each style, is the main thing to confirm.